The vehicle scripts wrap `rigidbody.velocity` in redundant parentheses before reading `.magnitude`. It works, but it is noise and reads as if the grouping meant something. Clean this up across the driving scripts so speed is read the plain way, with behaviour unchanged.

In `drive`, FixedUpdate reads speed twice. Once into the local `spd`, which feeds wheel rotation, and once into `MySpeed`, which drives the audio pitch when `IsOnGround && controllingAudio`. Both reads are written as `(rigidbody.velocity).magnitude`. Member access already binds tighter than anything around it, so the parentheses change nothing. They only suggest a grouping or cast that isn't there. `mdrive1` has the same two expressions in its FixedUpdate, and probably other vehicle scripts do too. Those need a look, so the style matches everywhere.

This is purely cosmetic. I'm dropping the parentheses, not caching velocity into a local or merging the two reads. Velocity may change between the wheel loop and the pitch calculation only through physics, not within the step, but restructuring is outside the goal. No new test is needed beyond confirming that the scripts compile and that speed-dependent wheel spin and pitch behave as before.